The heat map colour-range counts are written as bare numbers in several places: a default of nine ranges and a cap of sixteen. Each spot repeats the literal independently, so changing the default means hunting through files and risking mismatched bands and keys. Give these counts one shared, named definition that every user of them refers to.

Right now the Excel map code starts numRanges at a literal 9 and grows it while each step is still too wide, breaking once numRanges reaches 16. The band-label helper separately calls HeatMapColorProvider.GetIncrement with a hard-coded 9. The spatial style maker does the same for CreateColors and GetIncrement. Nothing ties these literals together, so they can drift. I'll define the default and maximum range counts on HeatMapColorProvider, since it already owns GetIncrement and CreateColors, and reference them everywhere the literals appear. Behaviour should stay identical as long as the values remain 9 and 16.

I'm not fixing the mismatch noted in the comment, where the label helper uses the default step even when GetColors picks another count. That is a separate behavioural question. The text-brush band width in the style maker also needs to use a named count instead of 9.0. I need to confirm it stays floating-point division. A test should check that the default and maximum counts keep producing the same increments and range counts as before.